When the app is suspended and later resumed, the automatic re-login uses only the stored two-factor token and the core token. The user's current session is not carried across the suspension. Resuming should restore that session along with the other login state, and the user should still not be asked for credentials.

Today the suspend request writes several values into SuspensionData: the must-change-password flag, the integration mode, the two-factor token and the last screen-lock deactivation time. The session token from Core.AssistedLivingManager.Authorization is never saved. On resume, AutoLoginRequest is built from the stored two-factor token, the resource id and the core token from settings. It has nothing to carry the previous session, so that session is probably lost and the login starts a fresh one.

I'll store Authorization.SessionToken during suspend. On the resume side, SessionToken on AutoLoginRequest gets filled from SuspensionData. I'll key the entry with nameof(AutoLoginRequest.SessionToken) and not add a new SuspendData constant. That ties the save and the read to one property name, so they can't drift apart. If the session token is null, the stored value is null too, and how AutoLoginRequest handles an empty token still needs a look. A test should suspend with a known session token and check that the resumed AutoLoginRequest carries the same value.